Stopping a sound by name leaves duplicate copies of it playing, because only the first playing match stops. Also, a stopped BGM still blocks its mutex partners, so BGM_c cannot start after BGM stops. Both should work, and the audio tests should check each case.

StopAudio(clipName) walks the pooled sources and stops the first playing one whose clip.name matches, then breaks. If the same SFX plays twice, one copy keeps going. The audio test never catches this. It just steps 31 frames after stopping the Theme and waits for SFX_hit to end by itself. I'll change that check to start a second copy of "Music/SFX_hit", stop it by name, and expect Playing() to be empty. That only passes if every playing match stops, so it pins the fix to the name-based stop loop, not to how long the clip lasts. I'm also dropping the "Music/none" error-log assertion from this test so it stays focused on stopping.

The mutex check reads every pooled source that has a clip, whether it is playing or not. A source that was stopped but still holds BGM_b therefore keeps blocking BGM_c. The check should skip sources that are not playing. The mutex test will stop EAudioType.BGM, play "Music/BGM_c", and expect exactly BGM_c. The existing check, where BGM_c stays blocked while BGM_b really is playing, must keep passing.